When a pooled effect was last played attached to a target, and it is later reused without one, it stays parented to that old target and keeps following it. A reused effect should be parented to the effects manager again, not to whatever it followed last. Otherwise stray effects trail objects they no longer belong to.

The existing test only checks that an effect played with attach-to-source ends up as a child of its source. I want to widen it to cover an effect with m_AttachToTarget set. When it is played with a target, it should be parented to that target. Once the effect is pooled again and replayed with only a source, its parent should be s.Game.fxManager. The cause is probably in BasicEffect.PlayEffect: it only reparents when there is something to attach to. With no target and no source attachment, the transform keeps its last parent. The fix should reset the parent to the fx manager on every play that has no attachment, rather than clearing it on despawn. Despawn is not the only way an effect's state goes stale.

The test should play a new prefab ("FX Mark") through the full overload with a target. It then waits for the effect to return to the pool via Pooled(e, 1f). Next it checks that a plain PlayEffect(source, mark) hands back the same instance. Finally it asserts that the parent is now the fx manager. Checking Assert.Same on the instance matters. Without it, a fresh instance could pass the test by accident, since a new one would never have had the stale parent.